Clicking Apply on the face-group-with-angle and wrap-around panels currently re-sends whatever tool command mode is active. It does nothing when no tool is running. Apply should run the specific FaceGroupWithAngle or WrapAround command directly, so each panel reliably does its own job.

Today UIToolCommand.SendCurrent looks up the VPGACommandModeDistributor from Global.CommandModeController. It casts the current command mode to VPGAToolCmdMode. If that succeeds, it calls SendCurrentCommand, sets AbstractExecutive.IconsNeedUpdate, and repaints the main window. If the distributor, its manager or the tool mode is missing, it silently returns. The panels' Apply handlers depend on that ambient state. Apply therefore behaves differently depending on what mode happens to be current, and gives no feedback when nothing happens.

I'm switching UIFaceGroupWithAngle and UIAutoFillGrid to call SubdivisionEditor.Addin.ExecuteCommand with CommandLabels.FaceGroupWithAngle or CommandLabels.WrapAround. Each panel then names its own command instead of guessing. Once those callers are gone, SendCurrent has no remaining use as far as I know. I'll still search the project to confirm no other callers exist. I'll delete it, along with the SubdivisionLibrary using that only it needed, and keep the generic current-command lookup above it. I still need to check whether ExecuteCommand also handles the icon refresh and repaint that SendCurrent did. A test should pin down that each Apply runs its labelled command even when no tool mode is active.